When a user's store fails to initialise, the exception is silently swallowed and replaced with an empty store, so nobody can tell why a user's data is missing. The failure should be logged. Writes to the shared store cache from these concurrent tasks also need to stop racing.

In Store.initUser, the body runs inside what looks like a parallel or asynchronous lambda. It fetches the user's data, times each step with hlp.LOG, and assigns a new DB_store into dbCache[id]. A bare catch swallows any exception and writes an empty DB_store in its place, leaving no trace of the cause. Because several of these bodies can probably run at once, assigning straight into dbCache, which is probably a plain Dictionary, risks corrupting it.

I'll catch Exception explicitly and log ex.ToString() through hlp.LOG under the tag "Store.initUser[EX]", using the same tuple shape as the timing lines. The empty-store fallback stays as it is. I'll wrap both assignments to dbCache in lock (dbCache), which I'm choosing over switching the cache to a ConcurrentDictionary because that would ripple into every other user of it. Whether reads of dbCache elsewhere also need the lock still needs a look. A test should make data loading throw, then check that the empty store lands in dbCache and that the exception text appears in the log.